The street cross-section diagram misbehaves around printing and decorations. After a print or print preview, the on-screen section keeps the print's drawing scale, so later screen draws come out at the wrong size until something resets it. Printing should leave the screen view as it was. The section drawing also needs to match the current route section types. Vehicles belong on carriageways and bus lanes, figures on pavements, and standalone trees on reservations. The printed length should come from the section line's own from and to positions. Users expect decorations and scale to be right on screen and on paper.

SectionView shares one Draw routine between the screen bitmap, the print preview and the printed page. DrawPrint works out a scale for the page and writes it into the DrawingScale field before drawing, and nothing puts it back. The class summary even records this as a quirk: the print scale carries over to later screen draws. So after a preview, the next screen repaint uses the page scale. That is the scale bug users see.

I can't make DrawPrint compute its scale in a local only, because Draw reads the shared DrawingScale field. The least invasive fix is to save the field at the start of DrawPrint, near where the drawing rectangle is set up, and assign it back as the method's last statement, after the border pen is disposed. The plan view's print path needs the same save-and-restore. A try/finally would also cover exceptions, but a plain save and restore is enough for the normal path. I still need to check whether DrawPrint can return early before the restore, for example around the zero-length section case. The class comment should then say that DrawPrint sets its own scale and hands the screen's back.

In the same method, the section length is the distance between SectionFromPosition2DDrawingCreator and SectionToPosition2DDrawingCreator. The length should come from the section line itself, which is probably SectionFromPosition and SectionToPosition in SectionSettings. I'll switch to those. The guard stays in place, so a zero-length line still falls back to spanning the frame width.

The decoration code tests for enum members Single_car_lane, Single_bus_lane, Sidewalk, Right_verge and Left_verge. Route sections are now typed as Carriageway, BusLane, Pavement and Reservation; the default route is pavement, two carriageways, pavement. Vehicles should go on Carriageway or BusLane. Inside that branch, only Carriageway picks the car images that face away or toward the viewer. Pedestrian figures go on Pavement. Standalone midpoint trees go on Reservation, or on Pavement when pedestrians are hidden. The two verge checks collapse into one Reservation check. The slot rules stay as they are: one vehicle per whole 3 m of lane, none under 3 m, and one figure per whole 1.5 m of pavement.

Other places need matching edits. The StreetscapePro view's people-and-trees routine still tests a SIDEWALK member and should use Pavement, and its doc comment should mention reservation sections. I'll check that routine's tree-slot condition while I'm there. In the plan view, the scale bar is gated on SectionSettings.SectionShowScale, which should probably be PlanSettings.DrawingShowScale. The north arrow there checks the legend width rather than the plan width. The block type tests also need to follow the renamed block types. Other callers of these enum values and settings also need a look.

For tests, a small model with the default route and one block is enough, run headless under xvfb-run because the diagrams draw with GDI+. The tests should record DrawingScale on a section view and a plan view, call the print path, and assert the scale is unchanged afterwards. They should also check that with vehicles and pedestrians shown, colours appear over the carriageway and pavement. Standalone midpoint trees should appear on a pavement only when pedestrians are hidden. Reading pixel runs down a column is a reasonable way to find fills without depending on exact drawing geometry.